The Part12 Excel-import test can fail depending on the machine. Under Mono, the open-file dialog starts in the folder it last used, or on the Desktop. If that folder no longer exists, Open only reports it and nothing gets imported. The test should start the dialog in the test folder every time, so it behaves the same on every machine.

The shared Run helper in the utilities tests now sets InitialDirectory on every FileDialog field to AppDomain.CurrentDomain.BaseDirectory before it invokes the handler. This test doesn't go through Run. It builds FrmPart12 with Part12("DOPNEW", "AnnXG") and calls CmdExcel_Click itself inside TestData.Answering. The answering callback then picks up openFileDialog1 and fills it in. That means this dialog still opens wherever Mono's stored config or the Desktop points. If that folder is gone, Open probably just shows a notice and the test's answer never resolves a file.

I could route this test through Run. But it answers with DialogResult.OK and has its own box callback, while Run answers No. So the smaller fix is to set openFileDialog1.InitialDirectory to the same base directory right before the invoke. I'll add a comment pointing to Run so the two places stay in step. The test should then pin down that the import finds its file no matter what the machine's dialog history is.